In the guild shop UI class, local variables are named `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property. That makes the code confusing to read and easy to misuse. The behaviour should stay exactly the same, but each local should get a distinct name that says what it holds.

In `GUIGuildShop`, the static `Create` method instantiates the shop prefab into a local named `gameObject` and adds the component to it. The item-building loop also instantiates each `ITEM_GUILD_SHOP_LIST` prefab into a local named `gameObject` and passes it to `util.GetOrAddComponent`. Inside an instance method, that local shadows the component's own `gameObject` property. The loop already reads `this._grid.gameObject.layer` on the same line, so a reader has to work out which `gameObject` is meant. A later edit could easily reach for the property and silently get the local instead, or the other way round.

I am going with plain renames and no structural change: `goInstance` in `Create` and `goItem` in the loop. The names say what each one holds. Inlining the calls would also remove the shadowing, but it makes the lines denser and harder to debug. The `original` locals don't clash with anything, so I leave them alone. Both renamed variables are used only within their own blocks, so nothing else in the file needs to change. A test should confirm that `Create` still returns a `GUIGuildShop` attached to the new instance, and that the loop still adds one `ITEM_guild_shop_list` per entry in `_lstGuildShopInfo`.